After a restart, Audio comes back with sound and music switched on, even when the player turned them off in the settings and those settings were saved. The switches should match the saved settings from the start, so muted players stay muted.

Audio keeps SoundOn and MusicOn as properties that start as true. Both have private setters, so the only way they change is through the class's own code, probably UpdateSettings, which the settings screen calls when a switch is toggled. Nothing calls it when the singleton comes up. A fresh start therefore reports both switches on no matter what was saved. The fix is to call UpdateSettings once from Start. I could seed the property initialisers from the settings instead, but that would duplicate what UpdateSettings already reads. Start also runs after Awake, so the saved settings are probably loaded by then. That ordering still needs a check against when GameProgress loads its settings.

The class summary should say that the switches are taken from the saved settings at start. A test should turn both switches off and save, start the game again from the same persistent data folder, and then assert that neither SoundOn nor MusicOn is true.